Several settings in the cashier settings panel misbehave. When the panel opens, the LED serial-port timeout box is empty instead of showing the saved value. Turning automatic amount capture off and on again hides the panel for the chosen recognition mode until the mode is picked again. Picking a window whose amount can't be read, after an earlier good pick, still lets Save overwrite the stored handle with the bad one. A serial or parallel "transfer" tick left in the panel of a printer mode that isn't selected still turns transfer on. Each of these should follow what is actually chosen.

There are four independent faults in this control. When it loads, the serial-port branch fills ComboBox_SerialPortList from Settings.Local.Get_Money_Info, but nothing writes Settings.Local.LedSerialPortTimeOut into tb_SerialPort_TimeOut. Reopening the settings therefore shows a blank or stale box, and the user might save that back. I'll set the box from the stored value where the other money-recognition fields are loaded. I'll do it outside the mode check so the saved value shows whatever mode is active. A test should set LedSerialPortTimeOut to 50, open the settings form, and expect "50" in the box.

The auto-get-money toggle only handles hiding. When it is switched back on, the combo and label come back, but all four panels stay hidden. I could re-fire cb_money_recognize_mode_SelectedIndexChanged, but that handler probably does more than set visibility, and re-running it could reset fields. So I'll set each panel's visibility straight from SelectedIndex, using the same mapping the hide branch implies: 0 is the handle panel, 1 serial port, 2 virtual serial port, 3 host_Search. If no mode is chosen (-1), all of them stay hidden, which is correct.

In ucSnap1_FinishSelect, HandleInfo is replaced on every pick, but Get_Text_FinishSelect is only ever set to true. After a good pick followed by a bad one, the flag is still true. Save then probably stores the new, unreadable handle. Clearing the flag at the start of each pick means only the latest pick decides, and Save keeps the stored handle when that pick fails. The comment needs to say that too. The test should make a valid pick, then pick a window with non-amount text, save in WindowForm mode, and check that get_money_info still holds the first value.

When saving the printer settings, Serialport_Transfer is a single shared flag. It is currently set if either ck_print_LPTTrans or ck_print_SerialPortTrans is ticked, even when that panel's mode is not selected. I'll tie each checkbox to its mode: the LPT tick counts only when selectedIndex is 3, and the serial tick only when it is 2. That matches the switch above it. Otherwise transfer stays off. Clearing the stale ticks in the hidden panel would also work, but it would silently throw away what the user entered. Gating on the selected mode is simpler and keeps the ticks. The comment explaining the shared flag needs updating to match.